The GIS SDK namespace has been renamed from TORLATIX.ValvaRia.SDK.GIS to CDLAB.WinCan.SDK.GIS. This TatukGIS.NDK helper still imports and fully qualifies the old name, so the project no longer builds against the renamed SDK. It needs to compile again without changing its behaviour.

This file imports the dimension and model types from TORLATIX.ValvaRia.SDK.GIS. When it builds a cover shape for a node point, it also calls NodeShapePointHelper.Cover.CreateNewShape through the fully qualified TORLATIX.ValvaRia.SDK.GIS.Features.NodePoint path and returns the result of ToWKTString. The SDK now lives under CDLAB.WinCan.SDK.GIS, so the usings and that qualified call have to follow. Editing only the usings is not enough, because the inline full name does not depend on them. I keep the full qualification rather than adding a using for Features.NodePoint. That is the smallest edit, and it probably avoids clashing with names inside TatukGIS.NDK.

Nothing in the logic moves. The point is still built from the first 3D point, with its Z replaced by the override when one is given, and the polygon path still writes the same POLYGON ZM output. Some files go to CDLAB.ValvaRia rather than CDLAB.WinCan, so I still need to check that no TORLATIX reference is left elsewhere. A test should confirm that the point and polygon WKT output is the same as before.